In the two methods of the NavAI navigation code that find the nearest walkable point on the mesh, the running result is held in a local named `outside`. The name suggests a point lying outside the mesh, but it holds the best on-mesh point found so far. Rename it so the code says what it means. Behavior must not change.

Both methods start from `GetZone(point)`. If that returns a zone, the candidate is that zone's `GetMeshPoint(point, radius)` and `closestDist` is its squared distance to `point`. If it returns null, the candidate is `point` itself and the distance is positive infinity. The loop then walks `zones`, and whenever a zone's `p` has `sqrDist < closestDist`, it replaces the candidate, the zone, and the distance. The candidate is what gets returned. At no stage is it a point "outside" anything. It is the closest mesh point so far, or the raw input if no zone ever wins. The name `outside` misleads anyone reading or changing this logic. I am renaming it to `closestPoint`, which pairs with `closestDist` and, in the first method, with `closestZone`.

This is a purely local rename. No signatures, comparisons, or returns change, and nothing outside these method bodies refers to the local, so no other code needs updating. The one thing to watch is that every use in both methods is renamed, including the initial `closestDist` calculation and the return. Since behavior is unchanged, no new test is needed. Any existing tests of nearest-point queries, including the case where no zone is found and `point` comes back as-is, should still pass.